Across the drawing routines, the end of each animation loop step frees the pens created for that step with a long, hand-written run of checks: every pen except the one currently selected for drawing is disposed, one line per pen. These runs are copied dozens of times in several files, with different pen names and counts. They are hard to read, easy to get wrong when a pen is added or renamed, and invite inconsistent edits. Each step should still free every pen except the selected one, expressed once in a shared, readable way.

In each loop step the code creates a batch of pens (pen2 to pen8, pen9 to pen14, pen19 to pen24 in this file), then picks one of them into `pen` and draws with it. At the end of the step it disposes the others with lines of the form "if (pen != penN) penN.Dispose();". Pen does not overload the inequality operator, so this is a reference comparison: the chosen pen is skipped and every other one in the batch is disposed. The same pattern appears in other files under other names, such as `stift` with `stift1` to `stift7`, `mar` with `re`, `bl` and the rest, or `meinstift_rot` with its siblings. Batches range from two pens to ten.

Nothing here is functionally broken. The cost is duplication. This file alone repeats the six-to-seven-line block at least eight times, and a missed line leaks a GDI handle. A wrong variable in one condition could dispose the pen that is still in use. Reviewers cannot easily see that every block is complete.

I will add one helper, `stifteFreigeben`, which takes the active pen first and then a params list of candidate pens. It disposes each candidate that is not the same reference as the active one. Every block then becomes a single call with the same arguments in the same order. Because all these classes share the `suggestion1` namespace and call it without qualification, the helper must live somewhere every form can reach. Where that is still needs a look at how the forms are declared, perhaps a common base class or a shared partial. I considered the alternatives the code suggests. `using` blocks around each pen would also dispose the active pen, which the current code deliberately avoids. Building an inline array and looping at every call site is barely shorter than what exists now. A helper with a leading "keep this one" argument matches the existing semantics exactly.

Edge cases need care. The comparison inside the helper must stay a reference comparison, preferably `ReferenceEquals`, so that it never depends on any equality override. If the active pen is not in the list at all, every listed pen is disposed, as now. A pen listed twice would be disposed twice, and Pen tolerates repeated Dispose calls. Disposal order stays left to right, matching the old line order. The old code would throw on a null pen. I will not silently change that without reason, but skipping nulls would be harmless if I decide it reads better.

Every call site must pass the same active pen it compared against before, and the full set of pens, with none dropped. I will check each converted block against the one it replaces, including the ten- and eleven-argument ones. The surrounding statements stay as they are, such as `milchStift.Dispose()`, `iv.Dispose()` and the unconditional `meinstift_rot.Dispose()` in the inner loop.

A test should create several pens and call the helper with one of them as the active pen. It should then assert that the active pen is still usable, for example that reading its `Width` does not throw, while each of the others throws on property access because it has been disposed. A second case should pass an active pen that is not in the list and confirm that all listed pens end up disposed.